The touchline view model reaches its own state through a second set of unreadable, Hangul-character aliases. The row collection, the search timer, the visible-row bounds, the scrip insert window, the market watch folder, the group list and the tab name and type each have one. Readers have to look up each alias to see which real member it means. I want every use to go through the real member names and the aliases to be gone, with no change in behaviour.

Right now each alias is a plain pass-through. 싈쌡 gets and sets ObjTouchlineDataCollection, and 싈슳 does the same for the static timerForSearching. 싈슫 and 싈슯 return firstVisibleRow and visibleRowCount. 실싿 returns scripInsertWindow and 실쌜 returns marketWatchDirectory. 싈싷, 실시 and 실슪 return GroupCombo, TabName and TabType. Because each one only forwards to its target, deleting it and writing the target name at each call site leaves the compiled behaviour unchanged. The two kinds of alias need different handling. The read-only ones, such as the visible-window loop bounds, the Path.Combine calls on the directory and the MarketWatchCheck branches, are simple substitutions. Initialize and the constructors assign through the settable ones, so those become direct assignments to ObjTouchlineDataCollection and timerForSearching.

I am keeping the readable aliases that already exist: touchlineRows, objTouchlineDataCollection, start and end. They may have callers, and this task targets only the unreadable names. The comments that mention the aliases should be reworded too, such as the window-loop note and the null check in UnsubscribeForNseScrip, otherwise they point at names that no longer exist.

Every reference in the other partial files has to move in the same pass or the build fails. A build with no remaining uses of the old names is the main check. A useful test would pin the window loop, from firstVisibleRow through firstVisibleRow + visibleRowCount inclusive with the early stop at the end of the grid. It would also pin the search timer's 1000 ms interval.